The business transaction files in the Tendering template carry stale `using` directives for namespaces they no longer reference, including leftover `Vortal.*` imports in some files. This clutter hides real dependencies and triggers unused-import warnings. The import lists should reflect only what each file actually uses.

This file imports `Fenlalio.CommonLibrary.Entities.ReferenceData`, `Fenlalio.CommonLibrary.Entities.Other` and `Fenlalio.CommonLibrary.Utils`. As far as I can tell, nothing in the body resolves to a type from them. The rest of the list stays as it is: BusinessTransactions, Collections, EntitiesBase.Helpers, Entities, Entities.Messages, Exceptions, Extensions, and the two AlneDex Marketplace namespaces. The unused imports are probably template boilerplate copied between transaction classes. I am dropping them rather than replacing them with aliases or a global using, because the goal is simply an honest dependency list.

The real risk is an extension method or an unqualified type that quietly comes from one of these namespaces. Removing its import would break compilation or, worse, make overload resolution pick a different method. So the check is that the project still builds cleanly with no new ambiguity. The sibling files get the same treatment, and in some of them that includes swapping `Vortal.ReferenceData` and `Vortal.Translator` for their Fenlalio counterparts. No behavioural test applies beyond a successful build.